When a teacher records an observation note for a class from inside a timetable session, the saved note does not carry the session's subject. Notes taken during a session should be tagged with that session's subject, so observations can be attributed to the right matière.

The view model that prepares a new observation note preselects the Observation text. It takes the last saved observation, then the first predefined one, then an empty string. It never assigns matiere on the ObsNote it builds, so a note saved from a session's class page loses the subject. The view model already holds a matiere value, probably taken from the current session. The simplest fix is to copy it onto ObsNote.matiere while initialising, right after the observation preselect and before the per-pupil branch on ideleve. That way every note created from this screen gets the subject, and I don't have to patch it in at save time.

The test changes the single timetable session's subject to العلوم, opens the lessons screen, goes back, and then opens the class. It then taps ملاحظة and saves, waits until two ObsNote rows exist, and asserts that every note has matiere العلوم and that no errors were logged.